When one finger is already resting on the screen and the player puts a second finger down on the other side, the second touch is ignored and the view does not turn. The newest touch should take over steering, so multi-finger play responds as expected.

In MouseInputHandler's touch loop, any touch whose fingerId differs from currentFingerId hits the return, whether or not it began this frame. Only a Began touch switches tracking to itself and sets the LEFT/RIGHT pressed state. So a stationary stray finger that comes first in Input.touches ends the frame before a new touch later in the array is reached. The new finger never gets tracked, and heading stays put. The comment over the loop also describes this ordering.

The fix is to move the return inside the Began branch. Other fingers that are stationary or moving are then skipped and the loop goes on, and only a newly begun touch takes over and ends the frame. I also need to reword the comment. An edge case is the new finger going Stationary on later frames. By then it is the tracked finger, so the turn should go on.

The test should pin down the exact case. Finger 2 is stationary at the left and finger 4 begins at three quarters of the screen width. Then finger 4 turns stationary, and Heading reaches 90.